In the reader option control, loading options that hold only the two header bytes leaves neither the ASCII nor the HEX format radio checked. Reading the data back then throws and yields null. One format should always be selected from the start.

Today, when the list left after removing the two header bytes is empty, the load code skips the format block and leaves both radios unchecked. Reading the data then calls radio_ASCII.IsChecked.Value, which throws because nothing is set, and the result is null. The comments in those places describe this as the expected behaviour. I would rather make sure a format radio is always checked from the start, probably in the markup, than guard each IsChecked access. The empty case then keeps that start state, and I reword the two comments to match.

The host copies the format only through InputFormatChanged, so it has to read the initial radio state when it creates i2cOptions. Radio groups shared across the window can also clear another instance's choice, so the script controls need their own group names. A test should load header-only bytes and check that a radio is checked and the read does not return null.